When riders are thrown out of a vehicle that is still alive, for example by driving into water, the vehicle gets wrecked as if it had died. It should stay whole and be wrecked only when it dies. Separately, a locked vehicle with every seat free should count as empty.

The ejection routine first pushes every rider out and then, when m_DeathPrefabs has entries, spawns them and disables the vehicle. That is right when the vehicle dies, but the same path also runs for other ejections, such as water, so a healthy car is replaced by its wreck. I'll return early after the riders are out if m_Health is set and IsAlive is true. This needs IsAlive on the health interface. Gating at the caller would miss other ejection sources, so I'll gate here. A vehicle with no m_Health keeps today's behaviour and is still wrecked.

The seat check starting at line 236 returns false when m_IsLocked is set, before it looks at any seat. A lock concerns entry, not occupancy, so a locked vehicle with no engaged seat should report true. Callers that rely on this check probably need a look. Tests should cover four things. A live vehicle that ejects its riders stays intact and gains no wreck. A killed vehicle still gets its death prefab. A locked, empty vehicle passes the check. A locked vehicle with someone seated still fails it.